On the System > Service screen, changing the LDAP port and pressing Apply asks whether to reboot the system. If the user cancels that prompt, the directory's connection entry is still rewritten with the new port, even though no device commands are sent and slapd keeps running on the old port. The stored port and the real service then disagree, and later connections that rely on the directory can fail. Cancelling the reboot prompt should leave the directory's port exactly as it was. The change should be covered by a regression test.

In btnApply_Click, after the CLI list is closed with "end" and "write", updateConnectionInfo() runs unconditionally. The comment there says this is deliberate: it runs before the LDAP reboot prompt so the directory entries get updated even when the user cancels. That choice is the bug. When tbLdapPort.isChanged() is true and the MessageBox returns anything other than OK, nothing is sent to the device. The directory entry, such as apatDirPort, has still been moved to a port slapd isn't listening on.

I could try to roll the directory back after a cancel, but that means remembering old values and adds a second write that can fail. Instead, when the port has changed, I defer the update. If tbLdapPort is unchanged, updateConnectionInfo() runs where it does now, so applies without a port change behave as before. If the port has changed, the call moves inside the OK branch, before the SscpConnector/CmDefSscpConnection handling that stops and restarts the service. Putting it before the restart keeps the existing intent that the entries are current when slapd comes up on the new port. One open question: if the stop check then throws, the entries will already hold the new port. That path deserves a look, but it is no worse than today. I also replace the comment so it no longer describes the old ordering.

The test creates an apocDirectory entry with apatDirPort 3389 on a random loopback host. It points the DServer's ConnectInfo and an SscpServerConnector at that host and opens SystemServiceFrm. It sets the port box to 3389, calls disableFlag() to make that the baseline, then types 3390 so isChanged() is true. A WinForms timer closes any modal form, which cancels the prompt. The test invokes btnApply_Click and asserts that the stored port is still 3389. It deletes the entry in finally.